The layer stack configurations dialog in the PCB drawing plug-in does not build. Its designer code creates a fill style button editor from a namespace that no longer exists, because the control library that held it is not in the project. Without the dialog, users cannot edit layer stack legend settings. The dialog should compile again and keep its fill style control.

The designer-generated InitializeComponent constructs `fillStyle` by its fully qualified name under `Implementation.Editing.Properties.UI.Board.LayerStackLegend`. The editor is being recreated as `FillStyleButtonEdit` directly in the `Melnotro.Designer.PcbDrawing` namespace, next to the other style editors, so the qualified name in the designer file has to follow it. I keep the `global::` fully qualified form rather than adding a using to the designer partial. The designer regenerates this file and writes names that way, so any hand-added import would be lost.

Other pieces have to move with this. The form's `BaseForm`, and the `Melnotro.Controls.Style` references in the main partial, also pointed at the missing library, so those calls need to resolve to the plug-in's own `Style`. The field declaration for `fillStyle` further down the designer file probably names the old type too and needs checking. A test should confirm that the dialog constructs without error. It should also confirm that the fill style editor still raises `FillStyleChanged` only when the chosen colour actually differs.